In the team panel, when a player opens the target-condition editor, browses targets, and then backs out without confirming, the panel still remembers the editor's first choice. A later match request is then sent with that unconfirmed target, not the team's actual target (0 when none is set). Backing out should leave the team's real target in effect for matching.

Right now the conditionBackBtn handler in MyTeamPanel only hides teamConditionPanel and recycles the condition buttons and sub-buttons. Opening the editor probably puts its first option into currentSelectBtnID, and nothing sets that value back on cancel. teamMatchBtn most likely reads currentSelectBtnID when it builds CLIENT_CUSTOMMSG_TEAM_AUTO_MATCH, so a cancelled browse changes what gets matched. My fix is to reset currentSelectBtnID to CRoleObject.teamTargetID in the back handler. The other option would be to make the match button read teamTargetID directly, but currentSelectBtnID may be the intended source once a choice is confirmed, so restoring it on cancel keeps that path as it is. When no target has ever been set, teamTargetID should be 0, and that is the case the test exercises.

In SocialJobTests the scenario already checks that pressing confirm here sends no SET_TEAM_OBJECT_ID. After the back click I'll add a check that teamMatchBtn sends AUTO_MATCH with the arguments 1 and 0. That pins down that the team's target, 0, is what matching uses, not the editor's first option.